The mass transit quest condition (OnMassTransitSystem) checks the wrong transit depots. It should report true when a depot tied to one of the chunk's own lifts has an operational mass transit system. Today it can miss a working depot or pick up an unrelated one, so quest progress is unreliable.

For each chunk, the condition gets the lift indices from ProgressionHelper.GetLiftIndicesOnChunk. It then loops l from 0 up to liftIndices.Count and looks up StaticLibrary.TransitDepotInstanceGrid[l]. The comment even says the grid is indexed by the loop counter, not by the stored values. So a chunk with one lift whose index is 1 checks grid slot 0, which is the wrong depot. The grid is keyed by lift index, so the lookup must use liftIndices[l]. The null check, the IsMassTransitSystemOperational call and the early return stay as they are. I'll also rewrite the comment so it describes the new indexing.

One edge case: a stored lift index could exceed the grid's size. It is probably always valid, but that is worth a look. A test should set up a chunk whose only lift index is 1, a non-operational depot in slot 0 and an operational one in slot 1. It should then assert that the condition evaluates to true for a progression source positioned on that chunk.